Several APIs that the Repository depends on are being reshaped, and its call sites need to follow. The transaction queues should take only the concurrency choice; the separate read-state capture option is going away. Primary-key ordering should say "descending" rather than "reversed", so the direction reads as a sort order. Callers should no longer have to request a search-log reset on commit, because committing a write transaction should always bring logged search changes into the index. Without this, the Repository stops compiling against the reworked data layer.

Today the Repository builds two TransactionQueue instances. The read queue passes allowConcurrent true with captureReadState true, and the write queue passes false for both. It orders the Changes source with RecordOrder.ByPrimaryKey using an isReversed flag in three places: the startup lookup of the latest change id (reversed, MaxCount 1), the watermark scan for changes after LastChangeId (not reversed), and the follow-up single-row lookup (not reversed). Near the end, a retry loop begins a transaction with RepositoryOpenOptions.DisallowRetries and then calls CommitChanges(resetSearchLog: true), relying on that flag to fold the search log into the index.

The data layer is dropping captureReadState, renaming the ordering flag, and making the index update part of SqliteCaseDatabase.CommitTransaction for write transactions. So I construct the queues with the single concurrency argument, keeping read concurrent and write serialized. I swap isReversed for isDescending with the same boolean in each place. That means true stays true and false stays false, so no ordering changes. The ascending direction on the second single-row lookup, under a comment about the latest row, deserves its own look, separate from this rename. In the retry loop I call plain CommitChanges() and add a comment pointing at CommitTransaction, so a reader knows why an apparently empty commit still does work.

The case I must confirm is that the transaction begun in that loop really is a write transaction. If it were read-only, the search changes would silently stop reaching the index. The DatabaseBusyException handling stays as it is. Tests should check four things. After that flush, the search log is empty and the index has the changes. The read queue still admits concurrent transactions while the write queue does not. A descending primary-key range with MaxCount 1 returns the highest change id. And a busy case is still retried by the loop's own pauses.